Reload Data breaks if the game's data files change so that a list such as weapons, skills, items or enemies becomes shorter than before. The previously selected index can then point past the end of the reloaded list. After a reload, the selection should fall back to the last remaining item instead of failing.

The reload handler captures the selected index of each list before calling reloadData. A negative SelectedIndex falls back to 0. After the reload it passes those indexes straight to setGroup, setWeapon and the other setters. Nothing checks them against the new list lengths, and the existing comment even says this path does not clamp them. So if Weapons.rxdata now holds four entries while index 4 was selected, setWeapon receives an index past the end. I'll clamp after reloadData returns, because only then are the new Items counts known. I only need the upper bound: each index is already at least 0, and an out-of-range one becomes Items.Count - 1. I'm applying this to weapons, skills, items and enemies, and I'll check whether the other captured indexes need the same treatment. An empty list would give -1, which I still need to look at.

For the test, I'll copy the sample game to a temporary folder. InWindow needs an optional game folder for this. I'll select weapon 4, overwrite Weapons.rxdata with the four-entry Actors.rxdata, click Reload, and assert that there are 4 weapons and the selected index is 3.